The VCG enum of device/system types stops at Generic. It has no values for the many system kinds that the chamber calibration and diagnostics need to distinguish, such as H2, two- and four-sensor systems, IHM, HM809, M800, MultiGrain, chamber and SI/ASD. Those code paths cannot express which system they are handling.

Today the enum in ELBELIA.Devices.VCG ends with Triple = 4, Stationary = 5, ELWS = 6 and Generic = 7. The chamber calibration and the diagnostics must branch on the actual system type, and with these values they would have to fold distinct systems into Generic. I am appending the new members with explicit values from 8 (H2) to 22 (ASD). The existing numbers stay where they are, so stored or transmitted values keep their meaning. I am not reusing or renumbering anything. A comment will say that these are the types calibration and diagnostics tell apart.

Any switch over this enum that assumes Generic is the last member, or that maps integers back to names, still needs a look. Unhandled new values would otherwise fall into default branches silently. A test should pin every numeric value, old and new, so that a later reorder cannot shift them unnoticed.